Saving the daily factory plan list does not behave reliably. When a target date is passed, it is used for new rows, but the check for an existing row still looks at each item's own date. Re-saving can therefore create duplicate rows or miss the row that should be updated. Updates also rely on the item's key, which may be empty or stale. Failures from inserts or updates are never reported, because the save always returns nothing. Each plan should be matched by the date it is saved under plus its factory profile, and any failure should reach the caller.

Right now the save loop runs inside Dao.InTransaction, but the method throws that result away and always returns null. For each item, the existence check counts rows by item.Date and Profile. The insert path, though, writes Date = date ?? item.Date. So with a date argument that differs from item.Date, the count asks about one day while the row is written to another. A second save finds zero rows and inserts again. The update path loads the record with Dao.Get<DailyFactoryPlan>(item.Key, 1L). If the key is empty or points somewhere else, nothing useful is found. Dao.Update is then called even when the record is null. The return values of both Dao.Insert and Dao.Update are ignored.

I'll compute one planDate (date ?? item.Date) and use it for the count, the insert, and the lookup, so all three agree. For the update I'll load the day's plans with Dao.GetDailyFactoryPlans(planDate) and pick the one whose Profile matches. That matches on the same key the count uses, instead of trusting item.Key. Update only runs when a record is found. If Insert or Update returns a non-empty result, I'll return it from the lambda at once. The method will return whatever InTransaction returns, so the caller sees the first failure. I still need to check whether InTransaction rolls back on a non-null lambda result, as it does on a throw. The blank-Profile exception stays as it is.

One edge case: if more than one flagged row matches a date and profile, FirstOrDefault updates only the first one. Tests should cover four cases. Saving the same profile twice with a date argument different from item.Date must leave one row with the updated quantity and unit. An item with an empty Key must still update the existing row. A successful save must return null. A failing insert or update must return its message.